Taking a photo with the camera in the image picker fails afterwards. Both the cropped and the resize-only camera flows hand the image processing screen a path that does not point at the saved photo, so nothing gets processed. Rotating the phone while the camera is open can also lose the pending capture, even though the activity is meant to survive rotation. When the final processing step fails, the progress indicator stays up and the user gets no message. Camera capture should work, should survive rotation, and failures should end cleanly with a visible error.

Right now the camera flow creates a file with CreateImageFile, wraps it with FileProvider.GetUriForFile, and keeps only the resulting content URI in imageCaptureUri. Later, in OnActivityResult, both the cropped camera branch and the PICK_FROM_CAMERA_RESIZE branch pass imageCaptureUri.Path to ProcessImage as "image-path". For a FileProvider URI, that path is the provider's virtual path segment, not a location on disk. So ProcessImage probably gets a string it cannot open as a file. The chooser branch already resolves a real path through Utilities.GetPath, so only the camera paths are wrong.

The simplest fix is to remember the real file path when the file is created. I'll keep the Java.IO.File from CreateImageFile, store its AbsolutePath in a new field next to imageCaptureUri, and still build the content URI from the same file, because the capture intent and the permission grants need it. Both camera branches then pass the stored path. I could instead resolve the content URI back to a file path with a helper like Utilities.GetPath. But that depends on how the provider paths are set up, and it is pointless when we created the file ourselves.

Both fields live in memory, and the class comment promises they survive rotation because the activity handles the change itself. The attribute only lists KeyboardHidden and Orientation, though. On newer Android versions, rotation also changes the screen size, so without ScreenSize in ConfigurationChanges the activity is recreated and the new path field would be null on return. I'll add ConfigChanges.ScreenSize so the comment holds. Recreation by the system in other cases, such as being killed in the background while the camera app runs, is a separate matter that still needs a look.

The error callback at the end of the processing chain is currently empty, so a failure leaves the progress indicator up with no feedback. I'll call HideProgress and show a toast using the localisation key "AnErrorOccurred". That key should exist in the localisation data, which needs checking. Tests should cover camera capture with cropping and with resize-only, checking that ProcessImage receives an existing absolute file path. They should also check that rotating during capture keeps that path, and that a failing processing step hides progress and shows the error toast.